Today a retry and a game over treat the level's state differently in places where they shouldn't. The inventory does not follow the level's save: a game over should give back the items held at the last save and drop anything picked up since, and a retry should leave all slots empty, with the inventory screen matching. The retry tests should also go through the pause menu as a player would, since retry from there now fades out before resetting.

The existing retry test posts OnRetryLevel directly. Now that Cont_Retry in the pause screen shows the fade screen instead of hiding itself and unpausing at once, I want the test to press Escape and then Return, run the scene for 0.6 seconds, and check that the pause screen has gone and the player is back at (64, 64) with no hidden mode. That drives the real path, but it depends on the fade finishing within 0.6 seconds, so the timing needs to be kept in line with the fade.

For the inventory, I want a new test in this file. It adds Inv_Box, saves through the DynamicSave on Main, then adds Inv_Newspaper. After OnGameOver, slot 0 should hold Inv_Box and slot 1 should read "None". After OnRetryLevel, slot 0 should be "None" and the Cont_Bt_Obj_1 button in the inventory screen should be inactive, so the GUI follows the reset and not only the data. One catch is that a game over copies the saved items back. If items were shared rather than copied, later changes could leak into the save, so the test has to check slot contents after each reset.